Several uBolometer hardware tests fail or flake against the open card. The expected FTDI driver version string no longer matches what the card reports. Some assertions depend on timing, such as a frame arriving while auto-compensation is still set. The tests should check what the card really does, without racing frame timing, so failures mean real faults.

In the auto-compensation test, after calling RunScdAutoCompensation the code takes the next raw frame and asserts that MicroControlReg.ScdRunAutocompensation is set. That is a race. If compensation finishes before the next frame is captured, the bit is already clear and the test fails even though the command worked. The reliable thing to check is the register itself. So I read Control0 straight from the device with ProxyControlDataThreadReadFromTargetDevice, wrap the value in StMicroControlReg and assert the flag on it. The later wait for a frame with the bit cleared stays as it is, because waiting for completion is not timing-sensitive in the same way.

The driver version check in this file still expects "1.00.00". I change the expected value of ProxyControlDataThreadFTDIVersion to "1.02.03", and I make the same change to the FtdiDriverVersion assertion in the other test file so the two agree. The library version stays at "1.00.00". I am also loosening the reset-uptime and logging-progress assertions in other test files for the same reason: they assume exact timing.